Pressing OK in the cash profile dialog saves the profile while the dialog is still open. Saving brings up the exit form, whose restart or exit ends the program's message loop under the open dialog. Saving should happen only after the dialog has closed.

Right now OkForm calls SaveSettings, which copies the form into LocalProfileData, and then calls Controller.SaveProfile at once. As the task says, SaveProfile ends in the exit form, whose actions restart or exit the program and so end the message loop. Because that happens inside the OK handler, the profile dialog is still on screen when the loop goes away. That ordering is the fault. Saving the settings first is fine and stays as it is.

Calling SaveProfile after Controller.Hide in the same handler would not help, because the dialog would not have finished closing yet. So OkForm will keep SaveSettings, set an isSaved flag and call Controller.Hide. An override of ChildShow calls base.ChildShow first and then, only if the flag is set, calls SaveProfile. If I read the hook right, ChildShow runs once the dialog is closed. I still need to confirm that, and that no other path reaches ChildShow with the flag set. Cancel never sets the flag, so closing without OK must not save. A test should check that pressing OK hides the dialog before SaveProfile runs, that SaveProfile gets the edited values, and that Cancel never calls it.